The correlation coefficient that PolyFit reports is off. It does not match the textbook value sqrt(1 − SSE/SST) for the fitted line, even on simple data. Users compare fits by this number, so it needs to be correct, and a test should guard it.

In the correlation routine, the total sum of squares is built as r − sumy·sumy/(npoints − 1), where r is the sum of squared fx and sumy is their sum. The correct centered sum is r − sumy²/npoints. Dividing by n − 1 mixes up the sample-variance denominator with the sum of squares itself, so SST comes out wrong and so does fy/correl_coef. I'll change the denominator to npoints. I won't apply a compensating factor elsewhere, because SST itself is simply mis-formed. I still need to check whether fy and any later square root assume the old value.

To pin this down, I'm adding a test that runs PolyFit on the existing X/Y quadratic data with the last argument set to 2. I believe that yields a two-coefficient straight line, since the test only uses a[0] and a[1]. The test then recomputes SSE and SST independently from the mean and asserts that corr equals sqrt(1 − SSE/SST) to 9 places. A line through curved data makes the coefficient strictly less than 1, so the denominator error can't hide behind a perfect fit.